The INI-reading helpers in the EzWatcherClient namespace that list section names and the keys of a section have needless clutter. There are redundant parentheses around call arguments, and each one declares a temporary string only to split it on the next line. Tidy these two methods so they read cleanly, keeping their results exactly the same, including the one-empty-string result for an empty file or section.

Both methods loop on a growing byte buffer and call GetPrivateProfileString, once with 0 for the section and once with 0 for the key. When the returned count is below MAX_BUFFER - 2, each decodes the bytes with Encoding.Default, drops the final null if the count is positive, and splits on '\0'. Otherwise MAX_BUFFER doubles and the loop tries again. The logic is right. The noise is the parentheses around 0 and around section, plus a local sKeys that is declared, assigned and returned on consecutive lines. I'm removing the parentheses and returning the Split result directly from the GetString expression. I'm not reworking the buffer loop or the decoding. I keep the explanatory comments above the return, because they hold the important edge-case rule.

This is purely cosmetic, so behaviour must not change. The trailing-null trim (nReturnValue - (nReturnValue > 0 ? 1 : 0)) stays exactly as written. An empty file or a section with no keys still returns a one-element array holding "". The retry condition is untouched. Callers need no changes. Any existing tests should still pass. If there are none, useful tests would cover an empty file giving [""], a file with several sections giving their names with no trailing empty entry, and a section with keys giving just those keys.